At the front desk, running a room action when no room is selected can crash. This covers restore, transfer and checkout. The code that refreshes the pending-order panel afterwards assumes a selected room. The refresh should still run with no selection, so the panel and room list stay current.

After every action branch, the final refresh calls PoolRoomEmpUC.loeadPendingOrderInfo with RoomTableListUCtrls.RoomDataModel.Data, then UpdateTableInfoListUIControl. As the existing comment notes, only the suspend branch checks RoomDataModel for null. On the other paths, with no room selected, reading .Data throws before the pending-order panel or the room list is refreshed.

I could add null guards to each branch, or skip the refresh when nothing is selected. But the refresh is meant to run unconditionally, and the panel's "全部" view ignores the room anyway. So I pass null to loeadPendingOrderInfo when RoomDataModel is null, and pass its Data otherwise. I still need to confirm that loeadPendingOrderInfo really tolerates a null argument in every view, not only "全部". A test should run a non-suspend action with no room selected and check that there is no exception and that both the panel and the room list refresh.